The Gaussian smoothing step computes new red, green and blue values for each pixel but never stores them, so the output image is unchanged by the filter. The smoothed values, kept within 0 to 255, should land in the output channel arrays.

Right now the per-pixel routine sums the weighted neighbours and sets gausspeak to peakValue * 4. It then divides each channel by gausspeak with integer division, which truncates before the +1 is added. It clamps only red. If red is negative it sets red to 0 and returns early. Nothing is ever assigned to r2, g2 or b2 at index, so the filter's work is thrown away. The comment above these lines even says the results are never written, so this is a gap in the code rather than a subtle bug.

I'll drop the early return, keep red's clamps to 0 and 255, and then store red into r2[index]. Green and blue go into g2[index] and b2[index] through Math.Min(…, 255), since the byte range tops out at 255. The comment needs to say the results are now written and are at most 255. A test should run the filter over a small image and check that the output arrays change, and that bright input stays capped at 255.